Stopping the relay client does not close the connection cleanly. The relay side should see an orderly close with "bye", but today the socket is usually aborted without a close handshake. A Stop followed quickly by a Start can also go wrong. The old loop, which is still winding down, may overwrite the status or register its socket as the current one. Stop should end the connection properly, and a restarted client should never pick up state left behind by the loop before it.

Right now Stop cancels _cts while still holding the lock, and only afterwards calls CloseAsync and disposes the socket. The loop is probably sitting in a pending ReceiveAsync on that token. Cancelling that receive aborts the ClientWebSocket, so the close handshake never gets a chance to run, and the peer sees an abort instead of NormalClosure. I want to capture the CTS under the lock and then send the close frame first. Only after that do I cancel. I'm switching to CloseOutputAsync because it just sends our close frame and does not wait for the peer to echo one back, so the 2-second wait can't stall on the receive side. I'm also dropping the explicit Dispose here. The loop presumably still owns the socket and disposes it as it exits, but I still need to check that.

The second problem is the checks in the loop. They use ct.IsCancellationRequested, but since Stop now cancels after releasing the lock, there is a window where _cts is already null, or already replaced by a new Start, while the old token is not yet cancelled. Inside that window an old loop could set _socket or _status. I'll replace those checks with IsCurrent(ct), which compares the token against the live _cts.Token while _gate is held. A test should cover three things: the server sees the Bearer token, the server receives events and replies, and after Stop nothing is left "connected".